The grid event-handling code for transactions, jobs, employees, clients and invoices no longer builds against the shared TallyPro library. Its enum members for transaction sources, costing types, pricing models, live statuses and job status-dependency actions use names that do not match the library's current ones. The unqualified `Document` and `Invoice` calls also no longer resolve cleanly. The file should build again and behave exactly as before. Expense-claim review and posting, on-behalf checks, job and client status changes, employee limits and invoice deletion should all work as they do now.

This partial class of `EventOverride` branches all over the place on enum values owned by the shared library. `LiveTransaction.TransSourceEnum` picks between the timesheet/purchase path and the expense path when posting. It drives the "EXCRV" review refresh and the "EX_SLS" commit logic, and decides whether a document action exits early. `TpCompany.CostingTypes` and `MainCodeBase.LiveStatusEnum` govern the job and client ChangeStatus handlers. `TpCompany.PricingModels` gates employee and client activation. `Job.StatusDependenciesActivation` carries the user's answer about an inactive cost centre for company 788. Every one of these references uses member names the library no longer has: `Expense`, `PurchaseInvoice`, `Sales`, `Purchase`, `SingleCosting`, `FreeWithLimits`, `INACTIVE`, `Prospective_Disabled`, `DoNothing`, `MakeCostCentreActive`, `EmptyCostCentre`.

The fix I want is a straight mapping onto the library's current names, with no change in meaning. Expense becomes `ExpenseClaim`. The purchase-side sources become `OtherCost`, and the sales-side source becomes `Invoice`. Single costing becomes `Commercial`. The limited free plan becomes `Free`. Inactive and disabled-prospective become `Dormant` and `Prospective`. The three activation choices become `Ignore`, `Activate` and `Blank`.

I could add compatibility aliases in the library instead. I'd rather not. Other forms in the solution are already being moved to the same canonical names: the forecast grid, timesheet population, the client data form, and standard document selection. Keeping old aliases alive would leave two spellings for one value and invite this drift again.

The mapping needs care because it is not one-to-one on the old side. `PurchaseInvoice` in the on-behalf check and the Timesheet case, and `Purchase` in the document check, both land on `OtherCost`. I should confirm in the library that those old names really meant the same underlying value. Otherwise the early exit in the document handler or the posting branch would start catching a different set of transactions.

The same applies to costing types. Several old names across the solution collapse onto `Commercial`, so I want to verify that `SingleCosting` here meant the commercial/job-based mode. That matters in two places. On job activation the code looks up the sales-code client. On client deactivation or moving to prospective it checks for live jobs. For the pricing check I only swap the member name; the surrounding logic stays as it is. I also need to confirm that `Dormant` and `Prospective` in `MainCodeBase.LiveStatusEnum` carry the values the old inactive and disabled-prospective members had. The client handler compares against them after a `CByte` conversion of the parameter, so a mismatch in underlying values would silently change which status triggers the job check.

Separately, `Document.DeleteDocument` in the delete-posting path and `Invoice.ValidateDelete`/`Invoice.DeleteInvoice` in the invoice delete handler need full qualification as `TallyProCommon.Document` and `TallyProCommon.Invoice`. Once `TransSourceEnum.Invoice` and similar names exist, the bare identifiers are probably ambiguous or bind to the wrong symbol. I still need to check what they collide with. Qualifying them is the least invasive fix and doesn't alter the calls.

Beyond compiling, tests should pin down a few things. An expense-claim source still reaches the entries-list branch and the EXCRV/EX_SLS handling, and a timesheet source still goes through the posting-blockout path. Answering Yes, No or Cancel to the cost-centre prompt still yields activate, blank, or an early exit. Client deactivation under commercial costing still checks for live jobs. Deleting an invoice still validates before deleting and then refreshes the grid.